The host can only load the menu scene; there is no way to load a level such as DDDLevel3. Also, components that the host adds to a scene by hand come up with null strings, arrays and lists. A scene file would give them empty values instead, so game scripts written for Unity can hit null references.

Wanted: a registered DDDLevel3 scene. Host-added scripts should start out the way a loaded scene would give them.

Register currently only maps "Menu". The level setup builds the GUI object, the HUD, dialogs, arrows and the player rig through Level(), so I register "DDDLevel3" as a lambda that calls Level() and drops the LevelRig it returns.

The bigger issue is Add<T>. It does GetComponent<T>() ?? AddComponent<T>(). That uses C#'s ?? operator, which skips UnityEngine.Object's overloaded null check, so I switch to an explicit == null test. The level scripts probably loop over public arrays like hintDialogs or missedSounds, or compare strings, on the assumption that the serializer filled them in. In a real scene a public string, array or List<T> field is never null. So right after AddComponent, and only for a freshly added component, I walk the public instance fields with reflection. Each null string gets "", each null array gets a zero-length array of its element type, and each null List<> gets a new empty list. I skip readonly fields. I skip engine types (same assembly as GameObject), because those aren't user scripts and the serializer doesn't treat them the same way. Fields the script's constructor already set are left alone. An existing component that GetComponent returns isn't touched, so values set earlier survive. The set callback runs after the fill, so it can still override anything.

A test should add a script that has null public string, array and List fields and check they come back empty rather than null. It should also check that a prefilled field and a readonly field are left unchanged, and that loading DDDLevel3 runs Level().